Right now any stored report build is treated as finished. If a build has not been persisted at completion yet, fetching its result fails with a misleading "no result file" error. Builds should report whether they are complete, and an unfinished build's result request should say plainly that it is not yet complete.

The report build model records CompletionTimeStamp, set once the build has completed and been persisted. Nothing derives a status from it, though. The controller's result action assumes a stored build is complete, and its own comment says so. It goes straight to PathsExist. An unfinished build therefore ends up with the "marked as complete, but no result file could be found" message, which is wrong. I'll add a read-only Status property on the model. It returns ReportBuildStatus.Incomplete when CompletionTimeStamp equals default(DateTime), and Complete otherwise. Deriving it this way keeps a single source of truth, rather than storing a separate field that could drift from the timestamp.

The controller then checks Status before PathsExist. For an incomplete build it returns a failure JSON that names the build and its status description. It also returns the status in the success response. That depends on GetDescription working for the enum, which I still need to check. Tests should cover a default timestamp giving Incomplete, a set timestamp giving Complete, and the result action rejecting an incomplete build with the new message.